Several enums in Focus.Common.DataStructs are marked [DataContract] but their values are not declared as data-contract members. One enum wrongly uses [DataMember] on its values. Values of these enums can then fail to serialize or deserialize across WCF boundaries. Every value should round-trip correctly.

With the DataContractSerializer, an enum marked [DataContract] only serializes the values that carry [EnumMember]. Any other value throws when it is sent. FieldType has the attribute but none of its three values do, so ScreenField, LayoutField and MasterField cannot be serialized. In the next enum, Field is marked but DateRange, which only has a [Description], is not. The validity enum with Valid, WrongId and AlreadyUsed puts [DataMember] on its values. DataMember belongs on fields and properties, not on enum values, so those values probably don't count as contract members either.

The fix is to put [EnumMember] on each value and replace the misplaced [DataMember]. I considered removing [DataContract] so all values serialize implicitly, but that would change the contract shape for existing clients. In that second enum, NormalText and TableId are left as they are. NormalText aliases Value, and TableId and the members after it still need a look. A test should round-trip every value of each enum through DataContractSerializer.